Two startup and quit problems need fixing. When a saved profile can't be read at launch, the user is never told, because loading happens before any error dialog is wired up. Quitting from a prompt that is itself mid-close, such as a window's closing confirmation, can make the application shutdown throw instead of exiting cleanly. Unreadable profiles should be reported, and quitting from such a prompt should exit without an error.

At startup the code calls model.LoadProfiles() straight after AppModel.CreateDefault, before ErrorRaised has its MessageDialog handler. Any failure to read a profile is raised to no listener and disappears. Catching errors inside LoadProfiles or queuing them would be heavier than needed. Calling LoadProfiles after Confirm, ErrorRaised and the sound handler are attached is enough, and I'll add a short comment so nobody moves it back up. It still runs before the TrayIcon and Scheduler start, so they still see the loaded profiles. In the other file, test runs also point Preferences at the test settings folder, so a UI test neither reads nor changes the real user's preferences.

For quitting, the method disposes the tray, calls CloseSafely on every window, then calls Current.Shutdown(). If the quit comes from a prompt shown inside a window's Closing handler, that window is still closing. Shutdown tries to close it again and throws. So I look for a window where WindowClosing.IsClosingOrClosed holds and pass Shutdown to closing.WhenSettled, so it runs once that close finishes. Otherwise Shutdown runs at once as before. Only the first such window is waited on. I assume a second window would not be mid-close at the same moment, but that needs a look. Tests should cover a profile read error producing the warning dialog, and quitting from a Closing prompt ending the process without an exception.